Opening an appointment to view its body sometimes fails when the appointment temp subfolder under the app's temp location does not yet exist. The body file "myemail.txt" cannot be written or shown. The calendar body should display reliably, with the folder path built correctly.

Right now pathCalendarTemp is built by gluing the temp root field, Constants.TempFolderForAppointment and hardcoded backslashes together. Nothing in this method makes that folder, so when it is missing, writing "myemail.txt" probably fails, File.Exists returns false, and the browser never gets a Url. In the same pass the opaque field and control names are being replaced with readable ones project-wide (tempPath, webBrowser2, treeViewFolder and so on), so this spot has to follow those renames or it stops compiling.

I'll build the path with Path.Combine and add Path.DirectorySeparatorChar at the end, because the code below still appends "myemail.txt" by plain string concatenation. Then I'll call Directory.CreateDirectory, which does nothing if the folder is already there. That is simpler than an Exists check first. One other place still builds a path with a hardcoded "\\TEMP_001\\" and needs a look later. A test should open an appointment with the temp subfolder deleted and confirm that the body loads.